Calling DeleteChild with null on these AUTOSAR implementation classes is meant to delete every child. Today it clears only the short-name fragments and stops. LongName, Desc, AdminData, Introduction, Annotations and the later members are left in place. Any cascade that relies on DeleteChild(null) to empty a child therefore leaves stale sub-objects behind. Null should clear everything, and deleting a specific child should work as it does now.

In DeleteChild, every branch tests "objectToBeDeleted == null || <member matches>", clears or deletes that member, and then returns unconditionally. With a null argument the first condition is always true, so only ShortNameFragments.DeleteChild(null) runs before the method exits. None of the later null checks is ever reached. The old doc comment even describes this behaviour. Elsewhere a non-null target gets objectToBeDeleted.DeleteChild(null) before it is detached, and this class probably does the same. That call is supposed to empty the target completely, so the early return breaks the recursive delete.

The smallest fix keeps the existing branch layout and makes each return conditional on a non-null argument. For null, control then falls through every branch. For a specific object, the first matching member handles it and the method exits exactly as before. I prefer this to writing a separate "clear all" block, which would duplicate the member list and drift from the branches. Short-circuiting matters here: with null, the Contains calls are never evaluated, so they never receive a null cast. I still need to check the tail of the method, from VariationPoint onward, so that every remaining branch follows the same pattern. I also need to decide what the final branch does when the argument is null. The same fix is needed in the sibling classes that share this template, and their doc comments need rewording. A test should call DeleteChild(null) and assert that every child member is empty or null. Another should delete one specific Annotation and confirm that the other members are untouched.